Several tests in this test class each build their own unique scratch folder under the system temp path, and each spells the creation out inline in a slightly different way. One test even derives its folder name from a file name with a ".d" suffix. This duplication makes the tests harder to read and easy to let drift apart. I want every test that needs a fresh temporary directory to get one the same way, with the same naming convention, so the intent of each test stays clear.

Right now three tests create a scratch directory inline. GetSpecialFolders_OnlyExistingFolders_InKeyOrder combines a trimmed temp path with "OpenExcelTests_" plus a GUID. The roaming-folder test builds its folder from the generated file name plus ".d". LogFile_KeepsWhatItQueuedUntilTheFileCanBeWritten nests the whole Directory.CreateDirectory call inside a Path.Combine just to get a folder for "log.txt". All three do the same thing: make a unique empty folder and return its full path. Only the roaming test differs in naming, and nothing about the test needs that difference.

I'll add a small private static helper next to the existing exception helper at the top of the class. It creates "OpenExcelTests_" plus a GUID in "N" format under Path.GetTempPath() and returns FullName. I'm keeping it a plain method rather than a fixture or IDisposable class. The tests don't clean up these folders today, so adding lifetime management would change behaviour instead of just tidying it.

There are a few edge cases. In the special-folders test, `temp` keeps its trailing-separator trim. The new folder is now built with Path.Combine from the untrimmed temp path and still returns FullName, so `other` keeps the same shape. In the roaming test, the folder name no longer contains the file name, but the file is still written inside it under `name`, so any lookup by file name behaves the same. The log test still makes a directory at the log path to block writing, so its scenario is unchanged. No assertions need to change, and the existing tests should simply keep passing.